The tentacle-spawning code in Body names its local variable `left_tentacle`, even though SpawnTentacle spawns a tentacle for any player at any attachment point, not only on the left side. In the same way, the scoreboard's eat-recording method calls its argument and the player it finds "killed", when what it records is an eat. These names mislead anyone reading or changing the code. Names should match what the code actually does. Behaviour must stay exactly the same.

SpawnTentacle instantiates the "PlayerTentacle" resource and names it after the player number. It places it at ten times the attachment point and sets up the PlayerController found in its children. It hooks the child "BodySegment" hinge to the body, then parents the tentacle under "Cthulhu", or under "Cthulhu(Clone)" when that is missing. Through all of this the object is held in a variable called `left_tentacle`. Nothing ties it to the left: the position comes from the `attachment_point` argument, so the name is probably left over from an early version with one fixed tentacle. I'm renaming it to plain `tentacle` at every use in the method.

Scoreboard.RecordEat has the same kind of problem. Its parameter is `tentacle_that_killed` and its local is `player_that_killed`, but it calls AddEats. Those names make it look like a copy of the kill path. Renaming them to `tentacle_that_ate` and `player_that_ate` removes the confusion. The method signature keeps its name and type, so callers need no change.

These are pure local renames. The instantiated object's name ("Player"+n+"Tentacle"), the FindChild lookup, the parenting fallback and the AddEats call all stay the same, and no public API moves. The risk is missing one use, which the compiler would catch at once, since the old identifier would no longer exist. No new test is needed. Existing play should show tentacles still spawning, attaching and parenting correctly, and eats still going to the right player.